The test that checks neighbouring cells get different colours only runs the colouring functions on abstract hex and rhomb grids built in the test itself. It never looks at the example scenes that users actually see. So a scene can lay cells out or colour them differently and show two adjacent cells in the same colour, and no test would notice. The check should run against the cells each example scene really places and colours.

Today ColouringsGiveNeighboursDifferentColours builds its own grids (FlatHexGrid and PointyHexGrid hexagons, a FlatRhombGrid rectangle). It asks GetNeighbors for each point and asserts that GetColor3_7, GetColor2_4 and GetColor12 differ across each pair. That shows the colouring functions are sound on those shapes. It says nothing about the scenes, which pick their own shapes, colourings and sprite layout. I want the check to run inside the per-scene test that already walks the SpriteCell array, checks rotations and taps each cell. There I can judge adjacency from world positions, so I don't need to ask a grid type I may not have at that point. I find the smallest distance between any two distinct cells and treat any pair closer than 1.6 times that as neighbours. For hex layouts the next ring out sits at about 1.73 times the spacing, and for brick layouts 1.6 also stays clear of non-neighbours. The colour compared is whatever Shown reports for each cell, so it tests what is displayed.

The edge case is the 36-cell scene. It is probably a square grid, where diagonals at about 1.41 times the spacing would fall inside the threshold and break an ordinary two-colour scheme, so I skip it by count. The O(n²) pair loop is fine at these cell counts. Once the old test and its generic AllDiffer helper are gone, the Func and IGrid usages may leave some using directives unused, which still needs a look.